The fight tests only cover fresh starts and stop too early. A tutorial fight entered after an earlier battle may be built twice, because the "spawner may build" signal can carry over from the last fight. The fight with start and end cutscenes is only checked as far as the end cutscene being queued. It is never won, the end cutscene never plays, and the return to the map is never tested. After the return, the player, put back above the node, should be able to walk on. Both tests should cover these paths, and the code should pass them.

Today `ToFight` always starts clean. It calls `Harness.FreshStart`, boots through 03_ConsoleCheck if the menu data in `MenuDatabase.L7` is missing, and then walks the first map from point 61 with the given keys to a battle node. Nothing can put the game into a state that an earlier scene would leave. The tutorial test reaches its fight through `AtFight`, and the cutscene test stops once it sees the Rhonda enemy, `CutSceneBase.EndCS` set and `ID_Hold` at REZ_05. So the end cutscene's hand-back to the map is never exercised.

The first real problem is in `PreLoad`. It resets `BattleCameraController.ZoomState` for each new fight but leaves `PC_HUD.SpawnBattle` alone. After one battle the flag is still true when the next battle scene starts. A tutorial spawner, which builds in Start and then goes, probably finds the flag already set and builds before `PreLoad`'s own first Update, and then once more. I'll clear `SpawnBattle` in `PreLoad` next to the zoom reset, so the spawner waits for this battle's first Update. The wiring comment that describes this ordering should say "its own first Update" to match.

The second problem shows up once the end cutscene hands back to the map. The player is put back 2 units above the node. `MapContacts.Overlap` only counts strict overlap of the box extents, while Unity treats colliders as in contact within their contact offsets, 0.01 each by default. So the player never meets the row's nodes and cannot move on. I'll widen both axis tests by 0.02 and say why in the class summary.

For the tests, I'll give `ToFight` an overload that takes an `Action` run after the boot and before the map. The old signature will forward null. That seems better than a separate helper per scenario, because the hook has to run after `FreshStart` wipes state but before the map loads. It covers both needs: setting `SpawnBattle = true` by hand to stand in for an earlier fight, which is cheaper than playing one, and booting a debug build. For the debug build, a small `DebugBuild` boots 03_ConsoleCheck with `--debug` and waits on `PC_HUD.DebugOn`, so K+1 can knock the enemy out.

The tutorial test will go through `ToFight` with the flag preset and wait in real time for `BattleTimeline == 3`, which is probably what `AtFight` did inside. It then asserts exactly one `Lisa_PC` and two boxing bags, which pins the build-once behaviour. The cutscene test will keep its checks on the REZ_02 start cutscene and on Rhonda. It will then press K with 1, wait for `BattleEnd` with no enemy left, and hold RightArrow with short sleeps until a `CS_TextHolder` is live, since the win banner counts real time. After that it presses S until the scene leaves 02_Battle and asserts that REZ_05 line 2 was printed. Finally it waits for 03A_OverworldTut with a live controller and walks left until the current point is 71. That last step is what fails without the contact-offset fix.

Edge cases: the loops are bounded, 900 frames for the banner and 20 presses for leaving the battle, so a hang fails the assertion rather than the run. `DebugBuild` loads the console-check scene again even if the L7 boot already ran, which should be harmless but is worth watching. Both tests still end on `Engine.Errors` being empty. The test name changes to say the cutscenes play before and after the fight.